The currency setup block in the finance code declares a local `cnnAndSymbol` in both the multi-currency and primary-currency branches, but nothing ever reads it. That dead variable triggers compiler warnings and confuses readers. Clean it up without changing how the currency symbol, code or multi-currency flag get set.

In this block, when a dataset is used, the code calls `CurrencyClass.GetUnifiedCurrencyFromDataSet` to fill `moCurrency`. It then reads `HasMultiCurrenciesInQuery`, `CurrencySymbol` and `CurrencyCode` into `blnHasMCurrency`, `strSymbol` and `strCode`. The else branch takes the same values from `gVar.PrimaryCurrency` and sets `blnHasMCurrency` to false. Each branch also declares a block-scoped `cnnAndSymbol` from `CurrencyCodeAndSymbol`. Because it is scoped to the braces, nothing after the if/else can use it, so it is dead and the compiler probably warns that it is never used.

I could promote it to an outer variable in case someone wants it later, but nothing needs it now. Deleting both declarations is the smaller, clearer fix. One thing to confirm first is whether reading `CurrencyCodeAndSymbol` has side effects. It is probably a plain computed property. A test should check that the symbol, code and multi-currency flag come out the same for both the dataset and primary-currency paths.